The eAU 2.0 reply reader does not line up with the 2.0 reply envelope and enumerations. It checks the header against a procedure marker "A" from an unrelated enum, and it looks for an end-date choice named plain "Nachweis_bis". Insurer replies marked EAR should be accepted, and a definite hospital-stay end date should be filled in.

Right now the reader compares `answerAU.SendungsHeaderSVTOAG.Vorlaufsatz.Verfahrensmerkmal` with `EAU_Verfahrensmerkmal.A`. In the 2.0 reply envelope that property is typed by the anonymous Vorlaufsatz enum, so this comparison probably fails to compile. Even if it compiled, it would never match a genuine reply marker. I will compare against `SVTOAGSendungsHeaderSVTOAGVorlaufsatzVerfahrensmerkmal.EAR`, the enum the envelope itself uses. I won't convert or compare strings, because that would hide future schema mismatches. The stored `response.Verfahrensmerkmal` then becomes "EAR" through `ToString()`. Files with any other marker still go down the log-and-skip path.

For `Nachweis_bis` the choice element has two names. The definite end is `Tatsaechlich_Nachweis_bis`, not `Nachweis_bis`. Only that name should fill `AU_Dauer_der_KH`, and the expected end date keeps going to the expected end of incapacity. I will check the 2.0 `ItemChoiceType` to confirm the exact member names.

Tests should cover three things. An EAR reply is accepted and records "EAR". A reply with a different marker is skipped. A definite end date lands in `AU_Dauer_der_KH` while an expected one does not.